In the I/O settings screen, two paths can break. With the TSMX08 3X1Y panel visible, its first output option can be empty while the enum type already says TSMX08, and the code then casts and uses it anyway. In the 3X2Y limit-input sync, Input 2 is set using the wrong input-option type for the 105A variant. Both should work without faulting, and Input 2 should end up holding the correct 105A value.

When IOSettings3X1Y_TSMX08_Visible is true, the code checks only that ucc_IOSettings3X1Y.EnumOutputOption1 equals the TSMX08 output enum type. It then casts OutputOption1 straight to OutputOption3X1Y_TSMX08. If the control has its enum type set but no value selected yet, for example during initialisation, OutputOption1 is null. Unboxing null to an enum throws, so I add a null check on OutputOption1 to that same condition. If the value is missing, that block is simply skipped. I don't add a default value, because a made-up default could push a wrong setting to the device.

In the 3X2Y limit-input sync, Input 2 is forced to match Input 1 and then read back as InputOption3X1Y_2_105A. The write, however, casts to InputOption3X1Y_2. The control probably expects the 105A enum, so the value it stores, or the read-back cast, can be wrong. I make the write cast to InputOption3X1Y_2_105A so it matches the read-back. A test should cover a null OutputOption1 with the TSMX08 enum type set. It should also confirm that after the sync, InputOption2 holds a value of the 105A type equal to inputOption1.